Several parts of screen switching misbehave in edge cases. A "next" navigation button on the last screen of its layer throws instead of doing nothing. Checking a close while the other list is null fails. When more than one handler subscribes to a switch check, only the last one's answer counts, so an earlier refusal is ignored. Trimming the stack across several layers can remove the wrong entries. Interrupting fades with a new switch can leave screens stuck half-open or half-closed. I want all of these to behave predictably, and I want tests that keep them that way.

The screen-control tests cover the happy paths, and each of these gaps is a real defect. In the navigation component, the `next` case calls `GetNextScreen().Open()`. The comment there already says `GetNextScreen` returns null when no later sibling exists on the layer, so the last screen of a layer throws. A null-conditional call is the smallest fix. In the navigation test I'll add a `next` button on `c` and click it while `c` is open. The stack assertions that follow then prove nothing opened and nothing broke.

The switch checker invokes `onScreenSwitchCheck` and `onScreenLayerSwitchCheck` directly as multicast delegates. A multicast delegate that returns bool gives back only the last handler's result. The comment says any refusing handler ends the check, but that doesn't actually happen when a later handler answers yes. I'll loop over `GetInvocationList()` instead. The whole-switch check returns false on the first refusal. The layer check keeps going through every handler and every layer, as its comment promises, so handlers can still change the lists. In the test I'll subscribe an extra layer handler that always says yes. The existing "blocked" assertion and the `{0,1,0,1}` sequence then pin that a refusal survives a later yes. I'll also add a false handler followed by a true handler on the top-level check and assert that `a.Close()` comes back blocked.

For `CheckCloseScreen`, the entry point only replaces a null `close` with an empty list, but later checks are handed both lists. A close-only call therefore passes a null `open` along. I'll default `open` to an empty list as well. The lock test will assert that `CheckCloseScreen(a)` reports blocked while `lockedClosing` is set. `UpdateStack` gets the same guard on `open`. Whether `RemoveClosingFromStack` tolerates a null `close` still needs a look, because the test will call `UpdateStack(null, null)` and expect -1.

The stack trimming has a subtler bug. When an entry is removed at index `j` for one layer, the recorded first indices of later layers that sit above `j` are not shifted down. The next layer's trim then starts one slot too high for each removal. I'll decrement every later `firstLayer` entry greater than `j` as the removal happens. The test reopens `b` and `q` so both layers have something to trim, runs `OpenScreens` with `{a, p}` again, and expects the stack to be exactly `{a, p}`.

Transitions are the riskiest part. `CheckTransitionConflicts` iterates `transitions` by index. A conflict can complete a transition, which removes itself from that list mid-loop, so I'll iterate a copy. In the transition itself, opens should start only after every close is done. If the close list has just been emptied by a conflict, that emptying should start the opens. So the open-side call becomes an else branch that only runs when nothing is left to close. For the fade test I'll add a faded screen `p` on layer 1 and a plain screen `r` on layer 2. `p` is closed before its fade-in takes a step, and it must end up closed and deactivated. Whether that already holds is probably worth checking in the fade component.

Then I'll set up the conflict scenario. `p` is closing, and a pending switch is opening `r` and closing `b`. Calling `OpenScreens` with `p` and `b` should end `p`'s close at once and drop `b` from the other transition's close list. That emptied close list should let `r` open. After enough frames I'll assert that `p`, `b` and `r` are all open.